Declaring admin view configuration is wordy. Setting up a state, an action or view security means building an object and assigning properties one at a time. We want short, readable ways to declare the common cases: a state for a command, a state opening modally, and a view that forbids selection. Existing declarations must keep working.

Right now StateConfiguration has only a parameterless constructor, and it defaults Launch to a window. Every state definition has to set Command separately, and a modal state has to replace Launch with a new ModalWindow LaunchConfiguration. I'll add a constructor that takes the command and chains to this(), so it keeps the window default. On top of that I'll add a static InModal(command) that overrides Launch with ModalWindow. I'll also add a StateCommand alias that reads and writes Command, marked ScriptIgnore so it isn't serialized a second time. For selection, IsForbidden reads better at call sites, so I'll just have it return None() instead of creating a new selection type.

I'm keeping the parameterless constructor, so object initializers and other existing callers still work. The companion shortcuts (ActionConfiguration's command constructor, RefreshGrid and ClosePage, plus ViewSecurity defaulting to VIEW) follow the same idea. Tests should check that the command constructor still launches in a window, that InModal returns ModalWindow with the command set, that StateCommand and Command stay in sync, and that IsForbidden gives SelectionType.None.